The library's settings class currently builds only against the BricsCAD managed API (Bricscad and Teigha namespaces), so it cannot load inside AutoCAD. It should target the AutoCAD .NET API instead and keep the same behaviour. It still needs to read and store settings through the active document's dictionary, as part of moving the whole project to AutoCAD.

`DefaultSettings` imports `Bricscad.ApplicationServices` and `Teigha.Runtime`. It reaches the document manager through a fully qualified `Bricscad.ApplicationServices.Application.DocumentManager` in two places: the constructor, and the save path that writes JSON into the drawing dictionary via `Dict.DctSet` when `_DctKey` is not empty. Those names do not exist in AutoCAD's assemblies, so this file will not compile once the project references AutoCAD instead of BricsCAD. The companion Dict helpers are being moved to `Autodesk.AutoCAD.ApplicationServices.Document` at the same time, so the document type passed here has to match.

I'm swapping the usings to `Autodesk.AutoCAD.ApplicationServices` and `Autodesk.AutoCAD.Runtime`. I'm also changing the two fully qualified calls rather than dropping the qualification, because a bare `Application` can clash with `System.Windows` or WinForms names elsewhere. The null checks on `dm` and `MdiActiveDocument` stay. A test should confirm that settings round-trip through the dictionary when a document is active, and that nothing breaks when no document is open.